The test classes carry comments like "// J9" or "// J20: level 1" above each test. These refer to an outside numbering that nobody reading the tests can look up. Some comments, such as "issue 4's sequence", point at history instead of describing the test. The J-tag comments should go. Where a comment also says something useful (which variant of a behaviour the test covers), that description should stay as a plain sentence. The reason is that a comment should explain the test to the person reading it, without sending them to an outside list.

Right now almost every [Fact] in MechanicTests has a comment above it with a code: J9 for the translator test, J10 for teleport, J11 for lasers, J12 for the moving tile, J18 for hints, and so on up to J22 for the tutorial pages. MenuTests, PlayTests and ServiceTests use the same scheme, from J2 up to J28. The method names already describe behaviour at length, for example TeleportPutsTheBallOnItsPairAndOneTileOn. So a bare J-number tells the reader nothing the name does not already say, and it ties the file to a numbering that lives somewhere else.

There are two kinds of comment here. The first is a bare tag such as "// J19". It carries no information, so I delete the whole line. The second has text after the tag, such as "// J18: refusals, and DeactivateHint" or "// J20: the later steps of levels 21 and 81 that ask for a tap". That text is worth keeping. When several tests share one tag, it tells which slice of the feature each test covers. For these I drop the "Jnn: " prefix and capitalise the rest so it reads as a normal sentence: "Refusals, and DeactivateHint", "Level 1", "The first launch's pop-up", "The rewarded video and VideoWatch".

I could also replace each bare tag with a short description. I decide against it, because that would mostly repeat the method names. Another option is to turn the tags into xUnit traits so tests could be filtered by them. That still keeps the outside numbering the cleanup is meant to remove, and it changes what the test runner reports. Deleting the tags is the smallest honest fix.

A few cases need more than a mechanical strip. In ServiceTests, "J26, J27: the Play UIs asked for before the connection open once it is made." has two tags, so both must go, leaving a sentence that starts with "The Play UIs". "J28: issue 4's sequence." has no content beyond the tag once "issue 4" is also dropped, because that phrase points at history too. I rewrite it to describe what the test does: save after level 1, win level 2, then load the save back. That matches the assertion on LevelNumber and the per-level star counts. The MenuTests comment about page scrolling runs over three lines, so only its first line needs the prefix removed. The same goes for the two-line condition-text comment in PlayTests. In MechanicTests, the word "J18", "J19" or "J20" appears only inside these comments, so nothing else has to change.

Consistency across files matters. If I clean only MechanicTests, the codes would look half-abandoned. So I apply the same treatment to MenuTests, PlayTests and ServiceTests. After that I search for the J-prefix pattern in comments to be sure none remain. I also check that no leftover bare "//" lines or doubled blank lines sit between tests.

No test behaviour changes, so no new assertion is needed. I only need the test project to compile and every [Fact] to run as before, with the same count and the same names. If the test count or any test name differs afterwards, I have touched more than comments by mistake.